Several test classes each build and start the replacement cloud server by hand, repeating the same arguments: a free 127.0.0.1 port, the data-file setting, and warning-level logging. The jobs tests also manage the server's lifetime themselves. Starting the server should happen in one place so every test starts it the same way.

In this file the helper builds the server with Server.Build, passing "--urls=http://127.0.0.1:0", the CLOUD_DATA_FILE argument and the logging level. It then awaits StartAsync. CloudHost.InitializeAsync has the same sequence, and so does LogIn in JobsToolTests, which also sets CLOUD_SERVICE_URL and disposes the server itself. I am putting a static Serve(dataFile) on CloudHost that builds and starts the server and returns the WebApplication. This helper then calls it with its own file, and the CloudServer using is no longer needed. The helper still returns Client() afterwards.

JobsToolTests should not keep its own server. It becomes an IClassFixture<CloudHost>, which relies on the fixture setting CLOUD_SERVICE_URL. Its Dispose stops disposing a server, and its doc comment mentions the cloud server. The local folder's cloud.json is then unused, and LogIn's comment probably still fits. The tests should check that the jobs tests still sign in against the fixture's server. They should also check that this helper's server still reads and writes the given data file.